The SMTP send job still carries a generated Id and the client's idempotency token, even though the processor already owns deduplication by token. These members duplicate state and widen the job's public surface for no benefit. The job should hold only what the send and tray display need.

SmtpSendJob currently takes a clientToken in its internal constructor and exposes it as ClientToken, plus a public Id that is a fresh Guid per instance. The processor's EnqueueSend already receives clientToken directly, checks string.IsNullOrEmpty, and does its token bookkeeping under _tokenLock. So the job doesn't need to carry the token. Keeping it on the job leaves two places where the token could be read, and the Id adds an identity nothing appears to require. I'll remove both members and the constructor parameter, leaving Base, Smtp, Message, Recipient and Stage as they are.

The constructor is internal, so the processor's call site is the one I know must change, and it just drops the last argument. Before removing Id and ClientToken, I still need to search the project for readers, such as tray UI bindings, logging or lookups by Id, and switch them to the job reference or the processor's token map. A test should confirm that repeated enqueues with the same non-empty token are still deduplicated and that null or empty tokens are not.